The reconnection logic in the device background service is hard to follow because its local variables have meaningless or misspelled names: two device lookups are called "temp" and "temp1", and the reconnect outcome is a misspelled "conReselt". A scan result is also set to false and then overwritten on the next line. Anyone tracing why a stored device is rescanned, or what value the initial device status event reports, has to decode these names first. I want this code to read clearly, with names that say what each value means, and with no change in behaviour.

Right now the loop takes the stored device at CurrentDeviceIndex and looks it up twice. One lookup is in ConnectedDeviceList and the other in LostConnectionDeviceList, and both match Device.Id.ToString() against the stored string Id. Only when both lookups come back null does it call ScanAndConnectDevicesAsync. Further on, for a device in the lost list, it calls MakingConnectionAsync. A bool is then set in three branches. A successful call, or a plugin that already reports DeviceState.Connected, removes the entry from the lost list. Anything else calls DeleteItem with false. That bool is what InitialDeviceStatus gets, and only once, guarded by InitialDeviceStatusUpdated. The logic is fine. The names are the problem: "currentDevice_temp" and "currentDevice_temp1" hide which list each one came from, and "conReselt" is a typo of a vague name.

I'll rename the two lookups after their source lists, connectedDevice and lostDevice. The outcome flag becomes isReconnected, since that is what the event reports. The connResult declaration can take the awaited value directly. I'm tempted to go further and merge the two branches that do the same thing, or drop the redundant false assignment in the else. I'll hold off. A pure rename is easy to review as behaviour-neutral, and restructuring the branches belongs in its own change where the DeleteItem path can be looked at on purpose.

These are all method locals, so nothing outside the method refers to them. The same tidy-up is probably worth doing in the neighbouring files with similar names. Those include CURRENT_INDEX, roomTemplel, the "converter"/"someService"/"res" locals at startup, and the unused isMocky local. That keeps the codebase consistent without mixing in behaviour changes. I must keep the two different lookup styles as they are: the ToString comparison on Device.Id here, and the s.Id comparison for deviceLostConn. I must not unify them by accident.

A test should check that nothing has changed in behaviour. No scan happens when the stored device is in either list. A scan happens when it is in neither. InitialDeviceStatus fires once, with true after a successful connect or when the device state is Connected, and with false otherwise. In the false case, DeleteItem must be called with false.